Exporting a grid to a dataset loses data in two cases. When the grid is flagged as raw data, the first grid column never appears in the output. When GridFirstLineIsColumnHeaders is off, row 0 holds real data but gets no record. The export should include every grid column whether or not the data is raw, as the Excel OLE automation export does. It should also produce one record per data row, counting row 0 when it is not a header row.

Right now m_GridColOffset is 0 for raw data and 1 otherwise, and the field loop starts at 1 - m_GridColOffset. So raw data starts at column 1, and non-raw data starts at column 0. The comment above the loop says the opposite, so the code and the comment already disagree, and raw exports drop column 0. Rows have a similar problem. m_GridRowOffset is set to 1 when the first line is not headers, but the record loop always starts at Row = 1. A data row 0 therefore gets no empty record.

I'll set m_GridColOffset to 1 unconditionally, so the loop always starts at column 0. I'll also start the record loop at 1 - m_GridRowOffset. With headers there are GridRowCount() - 1 records, so RowCount 11 gives 10. Without headers there are GridRowCount() records. I'll rewrite both comments to match the behaviour. I'm not adding a special case for m_bIsRawData. The UseExcelOleAutomation path probably exports every column regardless, and parity is the point. m_bIsRawData may now be unused in this method, so I still need to check its other uses. I also need to check that the code filling values into these records applies the same offsets, so that data lands in the correct field and record. Tests should cover four things: a raw export keeps column 0, a non-raw export keeps column 0, a headerless grid with RowCount 11 yields 11 records, and a header grid yields 10.